When a spell checker is set up, it subscribes to dictionary-change notifications and never unsubscribes. Disposed checkers therefore keep receiving culture updates and stay reachable, which leaks memory and touches dead objects. Each checker's subscription should end once that checker is disposed.

Right now the initialisation code subscribes a lambda to the static DictionaryChanged event. The lambda captures spellChecker and calls SetCultureInSpellCheck with the new culture. Nothing ever takes that handler off the event. Because the event outlives every checker, each checker that was ever initialised stays reachable through the captured lambda. After disposal it still gets its culture set whenever the dictionary changes. To undo the subscription I need a reference to the delegate, so I'll keep the handler in a local of type DictionaryChangedHandler and hook spellChecker.Disposed to remove it.

I'm tying cleanup to Disposed instead of adding an explicit unregister method, because callers would have to remember to call that. I'm deliberately leaving repeated initialisation as it is: a checker initialised twice still gets the culture set twice per change. Each of its handlers is removed when it is disposed, and I'll update the comment to say so. A test should dispose a checker, raise DictionaryChanged, and check that the disposed checker's culture is not touched while a live checker's still is.